When a personal property item has an account ID of zero, the compact delinquency block still prints the designer placeholder "Account # 9999999". That fake number ends up on real reports and can confuse readers. For a zero ID the account cell should be blank.

The constructor of delqCompactPersonalProperty sets m_accountNum.Text only in two cases: "Account # {0}" for a positive ti.acctID (probably, given the first branch) and "Control # {0}" for a negative one. When acctID is exactly zero neither branch runs, so the label keeps whatever text the designer gave it. The summary comment even documents that the "Account # 9999999" placeholder is left showing. That was acceptable while designing the layout, but it is wrong on real output.

I could remove the placeholder text in the designer. I would rather add a final else in the constructor that sets the text to string.Empty. That way the behaviour does not depend on the designer text, and anyone reading the code sees all three cases handled. The doc comment needs updating to say the cell is left empty. A test should build the report with acctID of zero and check the text is empty. It should also check that positive and negative IDs still produce the Account and Control formats.